The update code can check a manifest and a staged installer, but nothing fetches them. There is no way to download the signed manifest or the installer with bounded time, report progress, cancel cleanly, or clear away partial files when something fails. We need a component that downloads both with size and time limits, checks the installer before it is kept, leaves no half-written or unverified file behind, and then starts the verified installer. Without this, the verification logic cannot be used, and a stalled or oversized transfer could hang or fill the disk.

Right now this file holds only the offline side of updating. It defines `UpdateException` and the static `UpdateVerifier`, which has `ParseVersion`, `DecodeBase64Url`, `VerifyOffer`, `ComputeSha256` and `VerifyInstalledFile`, plus the size constants `MaxJsonBytes` (32768) and `MaxInstallerBytes` (33554432). All of it works on bytes or a path it is given. Nothing opens a connection, applies a time limit or manages the staging file. I want a disposable client that owns one reused `HttpClient` and feeds those verifiers. I'm moving the verifier and exception unchanged into their own file so this one only holds the network and file handling.

On timeouts: I could set `HttpClient.Timeout`, but the body is read with `ResponseHeadersRead`, and I want each limit to cover the whole transfer, not just the headers. So I set the client timeout to infinite and give each call a linked token with `CancelAfter`. The defaults are 15000 ms for the manifest and 120000 ms for the installer. A read can block on the socket and ignore the token, so I register `response.Dispose` on it. Because a chunk can still arrive after that dispose, I call `ThrowIfCancellationRequested` after each read, before the sink sees the data.

The shared streaming helper needs exact conditions. The handler has redirects, cookies, credentials and decompression turned off. Any status other than 200 is refused, as is any `Content-Encoding` and a `RequestUri` that differs from the source. A declared length above the cap, or one that differs from the expected length, is refused. When `Content-Length` is missing, both lifted comparisons are false and the response passes that check. For that case the running total is checked against `maxLength` on bytes actually received. When an expected length is given, a short body fails at the end.

The installer path has more edge cases. An expired offer is refused before the disk is touched. The staging name carries a fresh GUID and is opened with `CreateNew`. Progress is computed in long arithmetic: for example, 500,000 of 2,000,000 bytes reports 25. The file is flushed to disk before the runner reads it. The runner is raced against `Task.Delay(-1, token)`. If the timeout wins, the runner may still be reading the file, so I hand deletion to a continuation that logs any fault and deletes afterwards. The catch block then skips deleting that download path. The file is renamed to its final extension only after the runner succeeds. Any failure removes both the download path and the final path. Launching checks that the file is owned by the update folder, holds a read-share handle while it verifies with distribution set to true, and starts the installer with the current process id on its command line.

Other code has to line up with this. The client relies on `UpdateDisk` providing `EnsureFolder`, `DeleteStaleFiles`, `DeleteOwnedFile`, `IsOwnedFile` and `Folder`. It also needs `Logger.AppendLog` and several new resource strings, and `UpdateOffer` probably lives under `App.Records`. All of that still needs a look, and so do the callers that will construct and dispose the client.

Tests can inject a fake `HttpMessageHandler`, the keys, short timeouts, a custom installer runner and `verifyOverride`. They should pin down the following. Non-200 status, encoded bodies and oversized bodies without `Content-Length` are refused. A truncated body fails. A manifest timeout surfaces as cancellation. A slow runner leaves the staging file in place until the runner ends, and the file is deleted afterwards. A faulting runner leaves no file behind. The final file exists only after the runner succeeds. Progress reaches 100.